The printing code calls ToString() on values that are already strings, such as the saved printer setting, and builds a zero handle with new IntPtr(0). This is noise that obscures intent. It should read idiomatically and behave exactly as it does now, while leaving printing untouched.

After the return voucher is saved, this form reads POS.Properties.Settings.Default.printer and calls ToString() and then Trim() on it. If the trimmed value is not empty, it prints the view. The setting is already a string, so ToString() does nothing. In the raw Print routine, hPrinter starts as new IntPtr(0), but OpenPrinter fills it through an out parameter right away. IntPtr.Zero says the same thing more plainly. The other printing forms carry the same habits and are getting the same cleanup, so this file should match them.

I'm only touching these two spots and not reworking the print path. Behaviour stays the same: Trim() still runs on the same string and the empty-printer branch is unchanged. One thing to check is whether the setting could ever be null. If it could, Trim() would throw, but the old ToString() call would have thrown too, so nothing new fails. A quick test should confirm that a blank or whitespace printer setting still takes the else branch, and that a named printer still reaches Print.